When a local package version is imported or deleted through the worker, connected monitors are not told about it. Their package lists stay stale until some other heartbeat happens to go out. Monitors should receive the changed local-packages refresh key promptly after each import or delete, so they can reload the list and show the right versions without waiting or reconnecting.

Right now ImportLocalPackage and DeleteLocalPackageVersion are single-expression bodies that hand straight to ServiceCenter.LocalPackageService. The local package service changes its PackagesKey whenever a version is added or deleted. But the worker does nothing to push that new key out, so a monitor subscribed to OnSendLocalPackagesRefreshKeyEvent only hears about it on the next regular heartbeat. The simplest fix is to call MonitorHeartbeat() right after the store call in both methods. That reuses whatever path already carries the refresh key, rather than adding a separate notification. It probably means the whole heartbeat payload goes out on each change, which seems acceptable for these rare operations.

Import keeps its choice between the in-memory File and FilePath. It captures the returned id, sends the heartbeat, and then returns the id. If the import throws, no heartbeat is sent, which is fine because nothing changed. A test should connect a monitor, subscribe to the refresh-key event, and import. It should then expect a key within a short wait, delete a version, and expect a different key, with the version list and max version updated to match.